When the exporter writes timephased assignment data, the Start and Finish dates of each slice are offset by a hard-coded stride of 7 days per tree level. If the configured number of periods per level differs from 7, slices land on the wrong dates or overlap between levels. The offsets should follow the configured period count.

Each TimephasedData element has its Start and Finish computed through GetStringDateTime, using a day offset of levelFromRoot times 7 plus the slice index i. For every slice except the last, Finish falls at the start of working time on the next day. For the last slice, where i equals assignmentNo minus 1, Finish uses the same day with WorkingTimeTo. The literal 7 is meant to be the length of one level's block of periods. The class already has a PeriodNo value that probably holds that same length, so hard-coding 7 silently assumes PeriodNo is 7. Any other setting shifts the blocks out of step with the rest of the export.

I will replace the three occurrences of 7 with PeriodNo and leave the slice and last-slice logic alone. I still need to check whether other date calculations in the file repeat the 7 and whether PeriodNo is always at least assignmentNo. If it is not, one level's slices run into the next level's block. A test should export a tree with PeriodNo set to something other than 7 and assert each level's Start dates begin at levelFromRoot times PeriodNo.